Choosing a specific weekday in the substitution plan (Vertretungsplan) screen, such as Monday, does not load that day's plan, and opening it in the browser goes to the wrong address. Only "morgen" (tomorrow) seems to work. Picking a weekday should download and show that day's plan for the chosen class, with a heading like "10b - Montag". The web link should point to the same day's file, for example the one ending in pMo.xml. The downloaded file should also be saved properly inside the app's data folder.

Both the loading path and `OpenVertretungsplanInWebMethod` build the day code the same way. For "morgen" they map today-plus-one through `dictWochentage_DateTime`, which gives capitalised codes like "Mo". For any other value they take `wochentag.ToString().Remove(2)`. The `Wochentage` members are lowercase (`montag`, `morgen`), so that yields "mo". The URL then ends in "pmo.xml" instead of "pMo.xml", and the server path is probably case-sensitive. The lowercase code also never equals "Sa" or "So" in the weekend check, and it probably misses the capitalised keys in `dictWochentageBeginningWith_Tag` if that dictionary is looked up later with `tag`. Separately, `saveFile` joins `Application.dataPath` and "Vertretungsplan.xml" with no separator, so the file lands next to the data folder under a merged name, not inside it.

I could rename the enum members to capitalised names, but the enum is public and callers and tests already use `montag`. The smaller fix is to uppercase the first character and append the second, giving "Mo", "Di" and so on. That matches the codes the "morgen" branch already produces. I apply it in both methods so the download and the web link agree. For the save path, `Path.Combine` adds the separator. I need to check that `System.IO` is imported.

A test should call `SetVertretungsPlan` with `montag` for class "10b" and wait for it to finish. It should then check that the heading reads "10b - Montag" and that only "10b" rows appear. Finally it should open the same day in the web method and assert that the resulting error message names "/pMo.xml'", which pins the capitalisation down.